The string lookups in this toolbar code go through an oddly named call that the project no longer agrees on: other classes use a different name for the same lookup, so the code does not build. All callers, this one included, should use the same string-table lookup.

In its constructor, ThemedToolStrip picks its font from the menu font. When _style is zero it builds a bold font 3.75 points larger, using a face name looked up by id, and sets the fore color to white. Otherwise it uses the menu font as it is. It then sets Me.Height to a measuring ToolStripLabel's preferred height plus 6, and that label's text also comes from a lookup by id. Both lookups call StringTable.dnn. ChartControl calls the same table through FromValue, so the string table has two entry points with unclear names. I want one clearly named lookup on the StringTable module and every caller switched to it. Keeping dnn as an alias would only carry the unclear name forward.

This class needs only the two call sites changed; the ids and the sizing logic stay the same. The same rename probably has to reach the other classes that still call dnn or FromValue, and that still needs a look. The lookup returns the id written as a number. The toolbar font's face name may therefore not be an installed font, and Font probably falls back to a default family. A test should pin down the results for style zero: a bold font of menu size plus 3.75, and a height equal to the measuring label's preferred height plus 6.